Fetching remote fine-tuning items currently goes straight to the backend even when the remote optimisation service is not available to the user. The fetch should instead fail with a clear, recognisable "service unavailable" error, so callers can tell this case apart and handle it.

Right now GetRFTDataItemsAsync asks Connection.Backend for remote updates of its Kind for the registered instrument ids. It groups them by Id, maps them to RFXInfo and orders them by ReceivedDate. It never looks at whether remote optimisation is available at all. The backend settings expose RemoteOptimizationAvailable, so the fix is to check that flag at the top of the method and throw ROSUnavailableException before touching the backend.

The other option would be to return an empty list, but that would look the same as "no updates yet," and the UI could not explain what is wrong. The exception type lives in the CloudCommonData LOLO namespace, so I need that using. The throw happens synchronously rather than inside a faulted Task. That matches how the method already builds its result synchronously, but callers that only await it probably still behave the same. Other remote-service entry points, such as service requests, probably need the same guard, and that still needs a look. A test should set the flag false and expect ROSUnavailableException with no backend fetch. With the flag true, the existing grouped, date-ordered result should come back unchanged.